Slicer ranges in the grid service are built and torn down incorrectly once a query section has three or more slicers. The top slicer range is left out of the available list, and the in-between ranges duplicate the top slicer while skipping the second-to-last one. Replacing the top range also throws away the bottom range. The list of names to dispose gets an empty trailing slot. Removing a calculation whose slicer range is first in the list fails with an index error. Slicer layouts of any depth should build, replace and remove ranges consistently without crashing.

Setup adds `topSlicerRange` to `availableSlicerRanges` only when `querySection.Slicers.Count - 1 == 1`, which means exactly two slicers. The comment says the top range is the "only entry" in that case, but it should be the first entry whenever there is more than one slicer. The loop that creates the in-between `SlicerRange` objects runs `i` from 0 to `Count - 3`. That builds a range for `Slicers[0]`, which is already the top, and never reaches `Slicers[Count - 2]`. I'm moving the window to run from 1 to `Count - 2`, so it covers exactly the slicers between the top and the last. With two slicers the loop runs zero times, same as today. With one slicer the top range still stays out of the list.

In the replacement path, when `existingSlicerRange` is the top, the code nulls `topSlicerRange` and also disposes `bottomSlicerRange` and swaps in `newSlicerRange`. Replacing the top has no reason to touch the bottom, so I'm keeping only the null assignment. The `slicerRangesToDispose` array is sized `Count - index + 1`, but the loop from `index + 1` fills `Count - index - 1` names. Adding the old bottom makes `Count - index`, so one slot stays null. Whatever walks that array probably doesn't expect a null, so I'm sizing it to `Count - index` and checking that the old bottom really is the last entry written.

When a calculation is removed, `availableSlicerRanges[index - 1]` is read with no guard, so a range at index 0 throws. The comment points out that `AddNewCalculation` already checks for position 0. I'm applying the same `index > 0` guard here rather than clamping the index. Tests should cover one, two, three and four slicers, checking which slicers get ranges and whether the top range is in the list. They should also check that replacing the top keeps the bottom, that the dispose array has no null entry, and that removing a calculation at index 0 does not throw.